In the Excel format settings dialog, under Mono, the 使用する column can show the wrong tick after a saved format is loaded. If I tick a box and then press 開く to load a format file, the grid keeps showing my tick in that cell, even though the loaded format says the row is unused. The underlying settings load correctly, but the screen does not match them, so a user can save or run with settings different from what they see. After 開く, every tick in the grid should show the opened format's value.

The dialog's test for opening a format picks a workbook, moves the current row with nupNowRow, presses cmd_open and loads the xml. It then checks only the DataSet behind dgd_setting: the 内容 name in row 2, the flag in row 4, and nupStartRow at 5. Those values are already right. The fault is in what the grid draws. Mono's DataGrid probably keeps painting the old value in the selected cell after readExcelFormat replaces the rows underneath it. A test that reads only rows.Rows cannot catch this.

So the test has to look at the screen. I'll add a Ticked helper. It takes the bounds of column 2 for a given row, calls Refresh on the grid, copies that area from the screen into a bitmap, and treats any pixel with brightness below 0.15 as a tick mark. In the open scenario I tick row 1 with the existing Tick helper, then press 開く. I focus the button first, so the grid loses focus the way it would under a real mouse click. After the xml loads, row 1 must not show a tick and row 2 must. The existing DataSet assertions stay. I keep the dgd_setting grid in a local and reuse it for the later Tick on row 4. Reading pixels depends on the dialog being visible and unobscured, which the screen-driven Ui helpers probably already ensure.

For the fix, in the dialog's open handler I move dgd_setting.CurrentCell to cell (0, 0) after Cache.ExcelFormat.load and before readExcelFormat. That way no 使用する cell is selected while the rows are swapped. Cell (0, 0) is in column 0, not the checkbox column, so any stale value should not land on a tick. This is simpler than rebinding the grid. I'll add a comment explaining the Mono behaviour, because otherwise the line looks pointless.